Closing an interstitial ad makes every friend button in the garage start play with its own friend, even when that friend is not the selected one. Only the button whose friend is currently selected should start play, for interstitial and rewarded ads alike.

AdsCloseHandler runs on every ButtonCumFriend, because each button listens for OnClosed. The condition is an interstitial OR (a rewarded ad AND _rewardRecieved AND _cycleController.CurrentFixiFriend == _fiendId). Since && binds tighter than ||, the check on the selected friend applies only to the rewarded branch. On an interstitial close, every button calls PlayWithSelectedFiend. The comment even says an interstitial plays "no matter what", which misses the multi-button case.

I will group the two ad-type alternatives in parentheses and apply the CurrentFixiFriend == _fiendId check to both. Adding a separate friend check in the interstitial branch would repeat it. One outer guard says the rule once: either ad type, but only for the selected friend. Rewarded ads still need _rewardRecieved. I will update the comment to match. A test should show that after an interstitial closes, only the selected friend's button starts play and the others do nothing. Rewarded behaviour should stay the same.